The form-finding crop and the style-transfer reference image are JPEG bytes, yet the parameters and fields that carry them are named as if they held PNG. The comments even have to warn about this. Make the names say what the bytes actually are, so readers and callers are not misled.

RenderBatchAsync takes a byte array called capturePng and Base64-encodes it into the request body. The array it is handed is probably the form-finding crop. The crop code encodes that crop as JPEG at quality 95 and stores it in _croppedPng, and a comment there admits the name is wrong. The reference image path has the same mismatch: refImagePng is wrapped in a data URI that already declares image/jpeg. The cause is only naming, so the fix is a rename and not a format change. Re-encoding to PNG would make the payloads larger and would not match the JPEG data URIs.

I will rename the batch parameter to captureJpeg, rename refImagePng along with its SubmitAsync counterpart, and rename the dialog fields _croppedPng and _referenceImagePng. The apologetic comment goes. I will leave _fullCapturePng and the capturePng parameter of the single render alone for now; they still need a look. Behaviour must not change, so any test should check that the Base64 sent is identical to what is sent today.